While real-time debugging runs from the document toolbar, with the simulator chosen and a local core started, the Add page button is already held off until Stop. The drawing tools on the toolbar stay active, though, so a user can still draw new shapes on a document that is being debugged. The five drawing tools should be unavailable for as long as debugging runs and available again once Stop ends the core. The select tool is not part of this. It matters because edits made during a live debug session do not match what the core is running.

Today the simulator debugging test starts debugging with StartRealtimeDebugCommand on the DocView's view model. It checks that IsDebuging is set, that the communicator is in active debug, that the communication type is locked, and that AddPageCommand's CanExecute turns false. After StopDebugCommand it checks the reverse, and that the core's TCP port is closed. Nothing ties the drawing tool radio buttons to the debug state, so they probably stay enabled throughout. The fix is to make each drawing tool's availability follow the debug state, the same way Add page already does. That is likely either through the tool commands' CanExecute or through an IsEnabled binding on IsDebuging; which one fits still needs a look at DocView. The select tool should stay usable, because selecting does not change the drawing.

For the test, I do not want to depend on each tool command's name. Instead I walk the DocView's logical descendants, take the RadioButtons, and exclude the one whose Command is doc.SelectToolCommand. I assert there are exactly five, so a missing or extra tool shows up right away rather than the check passing on an empty list. That needs System.Linq, Avalonia.Controls and Avalonia.LogicalTree. I check IsEnabled on the controls themselves rather than CanExecute, because what the user sees is the point.

Timing is the edge case to watch. Add page is awaited through ModuleHost.CanExecuteBecomes. I place the drawing tool checks right after those awaits: that no tool is enabled while debugging, and that all are enabled after Stop. The awaits should have already let the dispatcher settle any command-driven enablement. If the tools are bound differently, this may need its own wait. The test summary should also say that the drawing tools wait for Stop.